The channel parser fills each channel's Sensitive flag from the wrong XML element. It reads the SERIAL_TXID text, so a channel that carries SENSITIVE is not marked as sensitive. A channel whose serial transmitter id happens to parse as true would be marked sensitive by mistake. Sensitive should follow the SENSITIVE element only. The parser test should prove this with one channel that has the element and one that lacks it.

In the parser, the block that builds each channel reads AUDIO_TXID, USB_TXID and SERIAL_TXID into their fields. It then sets channel.Sensitive = Str2Bool(GetNode(node, "SERIAL_TXID")), which looks like a copy-paste slip. Sensitive never reflects the SENSITIVE node the device sends. The fix is simply to pass "SENSITIVE" to GetNode there. I'm not adding a separate lookup or a new helper, because every other field already goes through GetNode. The edge case is a channel without the element. GetNode then returns whatever it gives for a missing node, and Str2Bool of that should be false. That is probably so, but it needs a check against both helpers, and the test will pin it down.

In the existing parser test the first channel has SERIAL_TXID "s" and no SENSITIVE element, and the second channel has neither. I'll add SENSITIVE of 1 to the second channel's XML. Then I'll assert that first.Sensitive is false and second.Sensitive is true. This covers "1" mapping to true through Str2Bool and an absent element mapping to false. With the old code the second channel would read an absent SERIAL_TXID and presumably come out false, so the new true assertion fails until the parser reads the right node. The other assertions on the channel stay as they are.